The shared path constant for the investigation-target resources folder is misspelled "Investigationtargetirectory", with the "D" of "Directory" missing. The typo spreads to every caller and makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, without changing the path it holds.

DefineData exposes a public static string, misspelled Investigationtargetirectory, holding "Investigationtarget/". MapManager.NoteDataInit concatenates it with "ClickableNote" and "AdNote" for Resources.Load. ResourceManager.GetObjectFromInvestigationtarget combines it with TargetNameFull entries. The Prefabs registration builds its keys the same way. The value is correct; only the identifier is wrong. I rename the field to InvestigationtargetDirectory and update every reference. Adding a correctly named alias beside the old one would leave two names for the same thing, and a plain rename is cleaner.

Because it is a field, every reference has to change in the same step, or the build breaks. I still need to search the whole project for any other use, including editor scripts. The string value "Investigationtarget/" stays the same, so the loaded paths and the registered prefab keys still match each other. A test only needs to confirm that the project compiles and that ClickableNote and AdNote still load. The existing empty nullNotes edge case is left as it is.